Taking a payment against a credit invoice is meant to work through the receipt voucher window. Today, though, no test drives that window from start to finish. Nothing checks that it opens at the remaining amount, offers only the payment methods enabled in settings with the default first, and moves the invoice status from unpaid to partly paid to fully paid. Collecting debts is a core cashier task, so I want a regression test that pins this flow down through the window itself, not just the database call.

The dialog takes a Sale and works out the remaining amount as Total minus Paid. It starts the amount box at that value and caps it there. It fills the method list from the settings, with the default first. On save it calls Database.AddPaymentVoucher, then stores VoucherId and closes with OK. Its header comment says all of this, but no test drives the save path. The existing dialog tests in this class already reach private controls and handlers through the Get and Call helpers, so I can use the same approach here.

I'll save settings with cash turned off, transfer on, and transfer as the default. Then I create a credit sale of 100 with nothing paid and check that its status starts as "غير مسدد". A local Pay helper opens a fresh dialog each time, built from the reloaded sale. This checks that the remaining amount and the limit both reflect the payments made so far. In each dialog, _numAmount must show the expected remaining amount as both Value and Maximum. The _cboMethod list must be exactly "تحويل" then "شبكة". That shows cash is left out and the default comes first, which probably means card is enabled by default. The helper sets an amount only when one is given, invokes BtnSave_Click, asserts DialogResult.OK, and returns VoucherId.

The first payment is 30 against a default of 100, and the status should become "مسدد جزئي". The second payment keeps the untouched default of 70, which checks that the prefilled amount settles the rest, and the status should become "مسدد". Finally, ListVouchersBySale should return both vouchers in order, with their ids, amounts, and the transfer method. That confirms each dialog save wrote exactly one voucher.